When a ZpUIEventListener has several m_OnClick names and one of them has a value in its m_OnClickParam slot, a click never broadcasts that name at all. For example, "A,B" with ",x" fires only A. Every name should fire, and a name with a parameter should fire with that parameter, so screens can receive per-button arguments.

Right now the click handler splits m_OnClick and m_OnClickParam on commas and lines them up by index. A name is broadcast only when its parameter slot is past the end of the parameter array or empty. When a slot holds a value, the loop does nothing for that name, so it is dropped. The comment above the loop even describes this as intended. The fix is to add the missing branch: when the slot is set, call ZpEventListener.Broadcast with the name and argParam[i]. I also need to rewrite the comment so it says what the code now does.

Edge cases stay as they are. A null m_OnClickParam still becomes an empty string, a shorter parameter list still leaves the trailing names bare, and empty slots still broadcast without an argument. The two-argument Broadcast overload probably already exists, but I should confirm it delivers a string argument to the receiving method. A test should tap a button set up with "ClickA,ClickB" and ",x" and expect the log "ABx". That checks that both names fire, in order, and that only B gets the parameter.